Coordinate lists pasted from Windows sources, or exported from spreadsheets, often use CRLF line endings, sometimes mixed with LF in the same text. CoordinateList.Parse must handle these inputs exactly as it handles LF-only input. Blank lines must still be skipped, the stray carriage return must not corrupt values, and reported line numbers must stay correct.

The existing UTM test feeds CoordinateList.Parse LF-only text. It includes a header row, a point with comma decimals, a blank line, a northing-first pair, and an out-of-range easting, and it expects rows from lines 2, 4 and 5. Real input from Windows clipboards or CSV exports uses "\r\n". I suspect the parser splits only on '\n', which would leave a trailing '\r' on each line. That '\r' could stick to the last field (for example "4197654,25\r") and break number parsing. It could also stop the empty line from being seen as blank, so it might be treated as a bad data row or shift the line count. I need to check the actual splitting code. The fix belongs in that splitting step: accept "\r\n", "\n" and probably a lone "\r" as line breaks, so trimming does not have to be done separately in every parser.

I am changing the UTM test so that it mixes CRLF and LF in one string, while the expected line numbers 2, 4 and 5 stay the same. This checks three things: a CRLF blank line is still skipped, the comma-decimal value in the final field of a CRLF line still parses, and line counting is the same across both styles. The LonLat case keeps LF-only input. It still exercises the plain path, so I leave it unchanged.